The conversion file for a DTM family does not load on case-sensitive file systems. The runtime looks for an upper-case "XML" folder, but the DTM path uses a lower-case "xml" folder, as the TypeInfo files do. Conversions should load from that folder.

Right now loadConversion takes the family name from context.DtmFamily and drops a trailing "3", so "ABC3" and "ABC" both map to Conversion_ABC.xml. It then loads that file from context.DtmPath joined with "XML". On Windows the folder casing does not matter, so this works. Where paths are case-sensitive, the load throws and ends up in the catch block instead of returning the conversion document. Elsewhere the install layout is described as xml\TypeInfo_<family>.xml, so the lower-case folder is the convention.

I could probe both casings or search the directory without regard to case. That hides the mismatch rather than fixing it, so I will just use "xml" and correct the comment to match. The "Conversion_" prefix and the family casing stay as they are. Other places that build an "XML" path probably need a look too. A test should place xml/Conversion_ABC.xml under a temporary DtmPath and check that family "ABC3" loads it.